The list box control has three bugs. A Shift-click with nothing yet selected fails, because the range start is read from an empty selection list. Renaming a category item writes the item's old text to the category, so the category and the item disagree. In radio-button mode, when a BeforeCheckedChanged handler rejects the change, the control still records the new item as the radio item and leaves the previous one unchecked. A vetoed change should leave the check exactly as it was.

I'm fixing three separate bugs in this control. In the Shift range selection, the start index comes from `selectdItemList[0]`, and that list can be empty when Shift is held on the first click. I'll guard on `Count > 0` and otherwise start the range at the clicked item, so the range is just that item. This is less intrusive than returning early, because the user still gets a selection.

In the edit-commit path, `category.CategoryName` is set from `selectedItem.ItemText`. The comment already admits this runs before the edited text is copied onto the item, so the category keeps the stale name. I'll take the value from `textBoxChart.Text`, the same source the item gets. The validation checks earlier in that block return before this point, so only accepted edits reach it.

The radio case is subtler. Before the veto, the code unchecks the previous radio item, probably touches the selected item's check, and assigns `radioItem = item`. When `BeforeCheckedChanged` returns false it only invalidates and returns. I could move the assignment after the veto, but the earlier unchecking still happens before the handler runs, so that alone isn't enough. Instead I'll snapshot `oldRadioItem` and the selected item's checked state up front, then on rejection restore the selected item's check, reset `radioItem`, and re-check the old radio item. The handler still sees the same state as it does today.

Tests should cover a Shift-click on an empty selection, a category rename showing the new name, and a vetoed radio change leaving the original item checked and still recorded as the radio item.